Clicking into a slider bar in the settings menu lands on the wrong value for every slider that doesn't happen to have 20 steps across its range. The click is always converted into steps as if the bar held 20 of them. Sliders with finer or coarser steps, such as brightness or sensitivity, overshoot or undershoot where the player clicked. A click on a bar should move that slider to the point clicked, whatever its range and step size.

Today a slider item carries only its Fill, the position of its value between min and max, and a Change action that moves one step at a time. In the mouse-click handling I take the click's fraction f along the bar and compute round((f − Fill) × 20). I then call Change that many times, rebuilding after each call because the old closure holds the stale value. The 20 is hardcoded. It only matches a slider whose (max − min)/step is 20, such as the volume in the comment's example. For any other slider the step count is wrong. The bar fraction cannot be turned into steps without knowing that slider's own step count.

I'll add a Steps field to Item and fill it in Slider as round((max − min)/step). The click handler will then multiply by it.Steps instead of 20. I considered setting the value directly from f, but the item exposes only the step-wise Change, so stepping keeps the existing path and its clamping. Non-slider items leave Steps at 0, but the click path only runs for bars with Fill ≥ 0, which Slider always sets. Because each step moves v by step and is clamped, the ends of the range still stop cleanly. A test should check that a slider with a non-20 step count, clicked at a given fraction, ends at the nearest step to that fraction. It should also check that a 20-step slider still behaves as before.